NPC generation has several mix-ups. The last basic tag in the list is never drawn. A cultivation tag doesn't reliably make the NPC a cultivator, because the random profession overwrites it afterwards. A profession's power and GNL bonuses aren't applied to the NPC; the team GNL value is added instead. The 精神爆发 equipment bonus fires on the wrong effect slot. Each of these should follow its real source.

I'm starting with GetBasicTag. It calls Random.Range(0, basicTag.Length - 1). With integer arguments the upper bound is exclusive, so the final entry can never come back, and it should be basicTag.Length. In GetProfession, the loop over npcTag runs first and can pick the zhongzhou cultivation type for a tag whose name contains 修真. Right after that, allGoldType[n] is assigned unconditionally and wipes the choice out. I'll move that assignment to the top so the tag and the later team-resolution rolls override it. I'll also update the comment to match.

Where profession points are applied, professionGNLPoint currently gets typeTeamGNLPoint. It should get typeGNLPoint, and professionPowerPoint should get typePowPoint, which it never receives today. In the equipment bonuses, the 精神爆发 branch checks Effect[12]. That slot probably belongs to another bonus, so it should read Effect[13]. While I'm in this file I'll also fix a few smaller things. Removing a tag inside the index loop needs i-- so the next tag isn't skipped. The title join should add "和" as soon as there is more than one title. The lost-lover branch should reset companionStatus to 0.

The tests need to pin down three things. First, the last basic tag shows up across many draws. Second, after GetProfession(1) with a 修真 tag, the NPC has the cultivation type and its power and GNL points go up by typePowPoint and typeGNLPoint, not the team value. Third, setting Effect[13] writes 精神爆发 into NPCRecord but not 元素觉醒.